Pressing the power cue anywhere below its top and letting go without dragging still fires a shot, as if the player had pulled from the top. A press with no drag should not shoot, wherever on the cue it lands.

In OnMouseDown, StrikePower_3D stores InitialPositionY as Cue.transform.position.y, the cue's own height, not where the pointer went down. The pull strength is probably measured from that value to the pointer's current height. So a press at 0.5 followed by a release at 0.5 reads as a pull from the cue's top and sends the white ball off. The fix is to take the start height from the pointer itself, _Camera.ScreenToWorldPoint(Input.mousePosition).y. I considered clamping or subtracting the press offset later, but recording the true drag origin is simpler and keeps the later math unchanged. StartPositionCueBeforeStrikePlayer and the other cached positions stay as they are, and the comment should say what is now stored.

For the test, the Pull helper needs an optional start height that defaults to 1.2, so existing callers keep their behaviour. Level 1's no-drag test then does a second press-and-release at 0.5. After it, White.Steps must still be 0 and the body's velocity still zero.